The search-condition screens fill their dropdowns (and/or joins, comparisons for category, check, date, text and number terms, date expressions, relation types and many-side operators) from enum members whose names are not consistent across the project. The same value goes by different names in different places, for example `OneRelationChild` in one file and `IDChildOneToOne` in another, so the code probably does not build as it stands. Each enum should have one clear, consistent set of member names that every file uses. The dropdown titles, their order and how searches behave must stay exactly as they are today.

`ConditionHelper` builds every dropdown list the condition editor shows. Each entry pairs a `ComparisonTypes`, `ExpressionDateTypes`, `SearchRelationTypes` or `ManyOperatorTypes` member with a Japanese title. The member names it uses do not match the ones other files use for the same concepts. The relation list here uses `IDChildOneToOne` and `IDParentManyToMany`, while the relation view model uses `OneRelationChild` and `ManyManyRelationParent`. The date expressions here use `Date`, `Blank` and `WeekBeforeLastFirstDay`, while the search builder switches on `Destignated`, `Year`, `BeforeLastWeek` and `TheDayAfterTomorrow`. The item view model defaults to `ComparisonTypes.SpecificDateEqual`. Unless the enum declares both spellings as aliases of the same value, at least one side fails to resolve. The names are also hard to read: `ExpressionSmaller`, `AndEquals` and `EqualWith` don't say what they mean.

I can't just pick one file's spelling and adapt the others to it, because none of the existing sets is clean. I'll settle on descriptive names and move every caller to them. For comparisons that means `Equal`, `NotEqual`, `LessThan`, `GreaterThan`, `LessThanOrEqual`, `GreaterThanOrEqual`, `Contains`, `NotContains`, `IsTrue`, `IsFalse`, `And` and `Or`. For date expressions it means `SpecifiedDate` and `UnsetDate`, the `FirstDay…` family such as `FirstDayLastWeek` and `FirstDayTwoFiscalYearsAfter`, and the `N…Before/After` offsets. Relations become `ChildOne`, `ChildMany`, `ChildManyMany` and the matching `Parent…` names. Many-side operators become `Contains`, `NotContains`, `Average` and `Number`.

Some names already fit and should stay: `StartsWith`, `SpecifiedYear`, `SpecifiedMonth`, `SpecifiedDay`, `DayBeforeYesterday`, `Yesterday`, `Today`, `Tomorrow`, `DayAfterTomorrow`, `None`, `Count`, `Max`, `Min` and `Sum`. Callers that used variants of these, like `Year` or `BeforeTheDayBeforeYesterday` in the search builder, move to the kept names. In the same builder, `TermTypes.IntNumber` and `FloatNumber` become `Int` and `Decimal`. The relation view model loses two `using` directives that are probably no longer needed. The item view model's default date comparison becomes `Equal`.

Nothing about titles or ordering may move. The date list keeps before/after ahead of on-or-before/on-or-after. The number list keeps "greater" ahead of "smaller", unlike the date list. Set1 keeps its eight operators, SubSet1 still omits average and sum, and SubSet2 keeps four. The date-parameter list is still appended without clearing, and I am leaving that as it is in this rename.

Some of the explanatory comments in this file still talk about "Smaller/Greater", "Expression variants" and "Avg". They should probably be reworded so they don't point at names that no longer exist.

The riskiest edge is persistence. Another file in the area uses `System.Text.Json`. If saved conditions store these enums by name, old files will fail to load after the rename. If they store them by number, the member order within each enum matters instead. I need to check how conditions are saved before finalising, and add a mapping if names are written out. The remaining references across the project, in XAML, converters and the rest of the search builder's switches, also need a sweep.

A test should build each list and check the exact sequence of (type, title) pairs, including the differing date and number orders. It should confirm that SubSet1 and SubSet2 contain exactly their intended operators. It should also check that a freshly built item view model defaults to `Equal` and that a round-trip of a saved condition still resolves the same members.